The chariot-building form for gangs is cluttered with redundant casts on numeric literals, such as a uint cast on a string id and on a fixed argument. This makes the code noisy and harder to read. We want idiomatic literals with behaviour unchanged.

In GangBuildChariotForm, OnOpen passes a literal cast to uint into DataManager.GetStringLangById. The NPC auto-walk path passes another literal cast to uint as the last argument to Hero.MyHero.AutoWayToGangNpc. These casts are leftovers that add noise. Writing the values with a u suffix keeps them typed as uint, so overload resolution and the values passed stay the same.

I keep the suffix rather than dropping the type marker altogether. That way the argument type stays explicit in case either method has int overloads, which I should check. The cast on npcId is a real conversion of a variable, not a literal, so it stays. The same cleanup is going into other forms and into GameSession, so this file is in step with them. Nothing is behavioural, so a test only needs to confirm the project builds, the form's time label still loads its string, and the NPC walk still works.